The method that reads per-channel pixel statistics from an embedded block keeps the channel count in a variable called `num`. That name says nothing, and it appears in the bounds check, both loops, the array sizes and the debug message. Rename it so the code says it holds the number of channels. Reading behaviour must stay exactly as it is.

Right now the reader skips the header by `hlen` bytes and then reads an Int32 into `num`. It returns early if `num` is below 1. It also returns early if `num` is larger than the bytes left in the stream divided by 2 * sizeof(long), since each index entry is two 64-bit values. Otherwise it allocates the `seek` and `leng` arrays of that size and reads the pairs. It then walks the entries, collecting each `PixelStats` that `BinarySerializationUtil.TryRead` returns and counting failures in `nerr`. The debug message already calls these "channels", so `channelCount` matches that meaning. It also fits the way other places in this cleanup trade vague names like `buf2`, `pts2` and `args2` for descriptive ones.

This is a rename only. Every use has to change together: the `< 1` check, the bound against the remaining stream length, both array allocations, both loops, and the argument to `DraremexTiff.Msg.Debug`. The message text and argument order stay the same. I'm not renaming `seek`, `leng`, `flen`, `hlen` or `nerr` here. No new tests are needed. Existing tests that read stats from a valid block, a block with a count of zero or less, and a block whose count overruns the stream should still pass unchanged.